In the vehicle photo upload on the view models, SavePhotoVehicleAsync names its parameter customerId. The value is really a vehicle's Id: it goes to UpdateVehiclePhoto and is matched against Vehicles. The misleading name invites callers to pass a customer Id, which would upload to the wrong record. It should say what it is.

Today SavePhotoVehicleAsync takes a string called customerId. It copies PhotoSrcStream into a memory stream and passes that id to _customerService.UpdateVehiclePhoto. On success it looks up the cached vehicle with Vehicles?.FirstOrDefault(x => x.Id == customerId) and patches PhotoSrc. So the id is a vehicle Id in every use, and the summary comment already says "the vehicle with this Id". Only the name is wrong. The sibling view model has the same method with the same misnamed parameter, so I rename it there too to keep the two consistent.

The fix is a pure rename to vehicleId inside each method body. Behaviour does not change: the null-stream guard, the upload call and the local cache patch all stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument (customerId:) would break compilation, so I still need to check call sites. I also want to confirm they really pass vehicle Ids. No new test logic is needed beyond what would already cover the upload: a successful upload updates PhotoSrc on the vehicle whose Id was given.